When an organization is created from a template, the mapping that links the new organization to its owner points at the topmost organization instead of the actual owning organization. New organizations should be tied to their real owner, so that ownership reflects where the organization belongs.

In the creation path, after loading the selected template through session.QueryEntity, the code builds the organization-to-owner mapping by calling InitCreateOrganizationToOwnerOrganizationMapping with the template's Uuid and topmostOrganization. That mapping is meant to describe ownership, so passing the root of the hierarchy gives every new organization the topmost one as owner, even when an ownerOrganization is already available in this method. The fix is to pass ownerOrganization to that call.

I leave topmostOrganization as the argument to InitOrganizationCreationInfo, because that call probably needs the hierarchy root for its own purposes, and this change only touches the owner mapping. It still needs a check how ownerOrganization is set here, and what happens when it equals the topmost organization or could be null. A test should create an organization under a non-root owner and assert that the resulting mapping names that owner and not the topmost organization.